SignInPage is a near-copy of LoginPage. It has the same view-model wiring, toolbar setup, authentication handling and dispose logic, and the two drift apart whenever one is fixed. Sign-in should reuse the login page and keep only its own wording. After a successful sign-in it should still go back to where it came from, not on to the post-login destination.

LoginPage's GoOn takes App.AfterLoginGoToPage, resets it to MobilePage.NONE, and then goes back if the page is NONE. Otherwise it navigates onward. SignInPage duplicates the _leaving guard and error handling but only calls GoBack. I want SignInPage to derive from LoginPage and change just the heading and button text. The one real difference in behaviour is where it goes after sign-in. A virtual GoesOn property, true by default and overridden to false, keeps that difference in one place. Overriding all of GoOn would have to copy the _leaving guard and the error handling again.

When GoesOn is false, the page must leave App.AfterLoginGoToPage alone. Otherwise a pending post-login destination that a later LoginPage needs would be silently cleared. Since SignInPage is no longer a partial class with its own XAML, I need to check that Heading and LoginButton are accessible to the subclass, and that the old SignInPage XAML is dropped. A test should check that signing in via SignInPage goes back and leaves AfterLoginGoToPage unchanged, while LoginPage still consumes it.